Several of the query methods on the JTL-Wawi database context fail when one of their string arguments is null. This affects the lookup by item number, the category lookup by language code, and the call that takes cIso2 together with the workbench and article keys. Callers cannot pass "no value" through, even though the database functions probably accept NULL for these inputs. Each method should accept a null string and pass it to the function as a SQL NULL, with no error and no substitute value. Calls with a non-null string should behave exactly as they do now.

Right now pps_IfExpandItemDetailsByItemNumber, pps_IfGetCategories and the method taking cIso2 build their parameters with new ObjectParameter(name, value) and pass the string straight in. The nullable int keys beside them go through GetValueOrDefault and always have a value. The strings do not, and the comments say they are meant to pass through as they are, with no default. The trouble is that the value-based ObjectParameter constructor takes the parameter's type from the value, so a null argument probably makes it throw before CreateQuery is even reached. That is why a null string breaks the whole call.

I don't want to turn null into an empty string or some other default. That would change what the database function receives and would go against the stated intent. Instead I'll use the other constructor, ObjectParameter(name, typeof(string)), when the argument is null. It declares the type up front and leaves the value null, so the function gets NULL. A non-null argument still goes through the value constructor unchanged. The name "cISO2" has to stay exactly as written, because the query text refers to it by that name, even though it differs in case from the C# argument. Other string parameters elsewhere in the context may build their parameters the same way and should probably get a look for the same problem.

Tests should call each of the three methods with null and confirm that no exception is thrown. The resulting parameter should be typed as string and carry a null value. A second check should pass a non-null string and confirm it arrives unchanged, and that the parameter names match the query text.